The WSTransfer "factory" service class still has the placeholder name xxxService. It shows up in the example host, its header comment, its default URL path and the tests. Users have to type the class name when they host the service, so it should be called WSTransferService. The example's default address should also stop saying xxxService.

Today the example's Main builds its default address from a path ending in xxxService. It constructs a ServiceHost over typeof(xxxService), adds an IWSTransfer endpoint on a BasicHttpBinding and opens it. The header comment also names xxxService. The class, in WelvaLix.WSTransfer.Services, derives from WSTransferAdapterBase with the ResourceDescriptor adapter and implements IWSTransfer, IWSTransferFactory and IWSTransferOperation. Its name is a placeholder and says nothing about what it is. I am renaming it to WSTransferService rather than keeping an alias, because nothing of value depends on the old name and a second name would only confuse anyone hosting it.

Every use has to follow. That covers typeof in the example and in WSTransferTests, plus the doc comments there. The default path becomes WSTransfer in both the example and the test's Loopback.Address call, which keeps them in step. A user-supplied first argument still overrides the default. The existing Create/Get/Put/Delete test should still pass against the renamed type; that is enough to show the host wiring is intact. Other references to xxxService elsewhere in the project still need a search.